The grid control with a vertical scroll bar crashes when it has no table styles defined: pressing Delete or changing a row in its data source then throws an index error. A read-only grid also swallows the Delete key even when the key was meant for another control. The grid should tolerate missing table styles and missing column styles. It should only block Delete when the key is actually aimed at the grid.

In the key-handling path, a Delete key press immediately indexes TableStyles[0] to check ReadOnly. It returns true whenever that style is read-only, no matter which window the message is for. If the grid has no table styles yet, that indexing throws. When the key is for another control, the Delete is eaten. The fix is to guard with TableStyles.Count > 0 and to consume the key only when m.HWnd is the grid's own handle or m_bDataGridClicked says the user engaged the grid. I'd rather add this guard than reorder it behind the existing focus check, because the read-only test is meant to short-circuit before any focus logic runs.

DataGridWithVertScrollBar_RowChanged also grabs TableStyles[0].GridColumnStyles up front. It then indexes cols[i] for every non-DBNull item in the row. Both steps can fail: when there are no styles, and when the row has more items than column styles. I'll let cols be null when there are no styles and bounds-check i against cols.Count. A DBNull value still always decrements iValues. Tests should cover Delete with empty TableStyles, row changes with no styles, and rows wider than the column styles.